The trend group's settings form offers two extra buttons, "Edit" and "Remove Entry", which act on whichever polled point is selected in its list. This duplicates the edit control that every polled-point row on the group already has, so the same point can be changed in two places that behave differently. The settings form should keep only Add, Delete and Close, and renaming or recolouring a point should happen only from that point's own row. The end-to-end trend test must still cover renaming and recolouring a point, and then changing the group's Y range.

The end-to-end test currently edits a point through the settings form. It selects "DI_TANK_LEVEL_H" in the polled list, types "DO_LAMP_GREEN" and "Blue" into the name and colour boxes, and presses m_Update_Button. Once m_Update_Button, m_Remove_Button and their Update_Click and Remove_Click handlers leave the settings form, that path no longer exists. The test has to edit the point from its DataPollItem row instead. I find the row with All(group).OfType<DataPollItem>() and pick the one whose ItemTextValue is "DI_TANK_LEVEL_H". Using Single also checks that exactly one such row exists.

The row's m_Edit_Button opens a modal dialog. So the answer has to be queued with AnswerNextDialog before the click. The answer sets m_Name_TextBox and m_Color_TextBox in the dialog and presses m_OK_Button. The existing assertions then stay as they are: the row names, the chart series names, and the blue colour on series 1. They show that editing from the row reaches both the list and the chart.

Next the test sets m_MinY_NumBox and m_MaxY_NumBox on the settings form. The form probably fills its registry and polled lists when it is opened, so after an edit made outside it, its lists would still show the old name. Any apply from that stale form could act on outdated items. To avoid that, I close the form with m_Close_Button, which only hides it, and reopen it through the group's m_Set_ucBtn so it lists the items again. The form variable is reused after reopening, which assumes the group shows the same form instance again. I should check that.

The log test further down has a fragile baseline. It records kept = first.Points.Count right after Stop, before answering the restart dialog with CANCEL and pressing Start. If the count changes anywhere in that stop, dialog and restart sequence, waiting for kept + 5 no longer measures five points sampled after the restart. Reading kept after Start ties the baseline to the moment sampling resumes with the old points kept. The test should still show that new points are appended after a CANCEL restart.

Other references to the removed buttons or to the "Remove Entry" text, in tests or language resources, still need a search.